RennoTro's ActivityController needs three activities operations over our ROSE interface: setting the activity entry list, setting an activity content push, and a source-content-push event. ENetROSEInterfaceROSE has no operation ids, no way to send them, and no dispatch for them when they arrive. A peer that sends one gets nothing useful back. I want both ends of the connection to handle these three. A client should be able to invoke them. A server should receive decoded arguments in overridable handlers, and event subscribers should be notified, just as they are for the existing operations.

The decode-and-dispatch method in ENetROSEInterfaceROSE switches on the operation id. For each known operation it decodes the argument and calls the matching OnInvoke_ or OnEvent_ handler. For operations it then turns the InvokeResult into a reply with InvokeParseResult. The last case today is asnRemoteInvokeComplete, which sets output to 0. The activities operations have no case, so an incoming one is probably treated as unknown. Nothing names their ids, so I pick 800, 801 and 802, which no other operation of this class uses.

This class file is already very large. I'd rather keep the new constants, the Invoke_/Event_ senders, the virtual handlers and the event plumbing in their own file. So I make the class partial and put them in a second partial declaration. That file declares the same base, SnaccROSEBase. I also drop the ComVisible(false) attribute from this declaration, and the other declaration doesn't carry it either. I still need to check whether anything depends on the class being hidden from COM. The only edit to the switch is three new cases, which follow the existing pattern exactly. Each of the two operation cases builds the argument, result and AsnRequestError, decodes from decodeBuffer, calls the handler, and passes everything to InvokeParseResult with the operation's id and invoke.invokeID. Matching the other cases keeps reply encoding and reject handling uniform.

A few edge cases matter. The event case sends no reply: it decodes, calls OnEvent_asnActivitySourceContentPush, and sets output to 0, like the other events. Its argument type is AsnGetActivityContentPushArgument. The name is a little unclear for a "source" push, but that is the payload the event carries. The two invoke handlers default to InvokeResult.returnReject, so an endpoint that doesn't override them answers with a reject instead of leaving the caller waiting. The event raiser walks the invocation list one sink at a time. It marshals to any ISynchronizeInvoke target that requires it and logs each sink's exception through m_Log. That way one failing subscriber doesn't stop the others or break the decode loop.

The loopback fixture, with two endpoints over TCP and ENetAsnFraming, is the right place to pin this down. One test should invoke asnActivitiesSetEntryList against a server that doesn't override the handler and expect a reject. Another should override asnSetActivityContentPush and check that the result comes back. A third should send asnActivitySourceContentPush and assert that the server's ActivitySourceContentPush event fires with the decoded argument. The ASN.1 argument and result types also have to exist for the build to succeed.